The LTE data record is decoded wrongly today. The unit sends the base ID as a single byte, and that byte is the same index that is used for queueing and for selecting a single base. The code reads the ID as a 16-bit value, which shifts every field that follows it by one byte. The result is wrong base IDs and wrong RSSI, RSRP, RSRQ and CINR readings. Records need to parse correctly, and the tests should exercise the real layout.

LteData.Load reads the ID with BitConverter.ToUInt16 at offset 0. It then takes RSSI, RSRP, RSRQ and CINR from offsets 2 through 8, the flags from byte 10, and starts the multipath and spectrum data at 11. The record actually carries a one-byte ID. Reading two bytes makes every offset one too high, and the ID absorbs the low byte of RSSI. I'm making ID a byte and moving each offset down by one, so flags come from byte 9 and the payload starts at 10. A byte also matches the index that WiMax.QueueIndex and SingleIndex carry, so I'm not widening it anywhere. I'll update the class summary to describe this layout.

The test helpers LteRecord and Base take a UInt16 id and serialise it with BitConverter. They have to emit a single byte instead, or the tests would only confirm the old mistake. The existing tests use 301 and 42, and 301 no longer fits in a byte. I'll switch them to 201, which is still above 127 and so checks that the ID is handled as unsigned. The tests should pin down the list text, the bar-chart keys, and the cmdSetSingleParms frame that echoes the ID back.